The back-end job test classes (ScheduleJobTests, DeviceJobTests, InMeetingJobTests) each carry an identical copy of the same setup and teardown: a throwaway device folder and capture of console output. Keep one shared version so future tests of this kind don't copy it again and the copies can't drift apart.

Today ScheduleJobTests, DeviceJobTests and InMeetingJobTests each implement IDisposable on their own. Each declares a device path under the temp folder named "landedor-test-" plus a fresh Guid, keeps the original Console.Out, and points the console at a synchronized StringWriter in its constructor. Dispose puts the console back and deletes the device folder if it exists. The three copies match line for line. Helpers like SetUpAlice take the device path as a parameter, so the tests only need the path and the printed text. I'll move this into an abstract base class in the shared test file, next to the BackEnd collection definition, and make device and printed protected.

I'm using a base class rather than an xUnit fixture. A collection fixture is shared across a whole collection, but each test needs its own folder and its own capture. xUnit builds a new instance per test, and an instance-level base class keeps that per-test lifetime. Console.Out is process-wide, so these classes should stay in the "BackEnd" collection and not run in parallel with each other. Nothing else should change, and the existing tests will show whether it still works.